The structure elements treat the entity group that draws them like a display object. They tag it with the element it shows, hide or show it, clear and refill it, select or deselect it, and dispose it. Today the group offers none of this, so that code cannot be written against it. The group needs to support these operations so elements can be drawn, picked and refreshed through it.

Today the group holds its entities in an `ents` collection and fills it through `AddEntity`. It already has `Select(…, …, Mode)` and `UnSelect`. It has no tag, no visibility switch, no clear, no bulk add and no dispose. I want thin members over what already exists rather than a wrapper type, because the callers use the group directly. `Tag` is a plain object, so picking can lead back to the element. `Visible` keeps its own flag and pushes the value to each entity, and it guards against `ents` being null. `Clear` and `Dispose` both set `ents` to null. `Add` and `AddRange` forward to `AddEntity`. `Select()` wraps the existing call with default colours and `Mode.Select`, and `DeSelect()` forwards to `UnSelect`.

There is one edge case. An entity added after `Visible` is set to false probably keeps its own visibility, so I still need to check whether `AddEntity` should apply the group's flag. Tests should check that `Visible` reaches every entity, that a null collection does not throw, and that after `Clear` or `Dispose` the group draws nothing and can still be refilled with `Add`.